The component that builds a MuQ from points at snapped heights has confusing local names. The relay feeding the "Tiers" output is spelled `Re_Tires`. The height-snapping delegate is named like a type. The connectivity graph is called `Voro`/`voroNet`, even though nothing in this method says it is a Voronoi structure. The filtered edge list is `shorties`. Sibling components are getting the same cleanup. I want names here that say what each thing is, so the method reads clearly. Behaviour, parameters and outputs must stay exactly as they are.

Right now the method reads Qouse, Tolerance, MaxLength and Points. It builds a snapping delegate with `AlignerMaker(tol)` and orders the points by Z, wrapping each in an `AdPoint` with its snapped height. It then solves connectivity on the flat 2D nodes with `Solver.Solve_Connectivity(nodes, 0, false)` and turns the per-node connections into a `GraphNet`. When MaxLength is positive, it keeps only edges whose 2D length is at most that value. It rebuilds the net with `pts.Count`, so isolated nodes survive. Finally it converts the net into an inter-level net using the node levels and constructs the MuQ. The flat links go out on the tiers relay and the bridge links on the bridges relay.

The problem is only readability. `Re_Tires` is a misspelling of "Tiers", and the output it feeds is registered as "Tiers". That makes searching for the tier output miss this field. `Aligner` is a local delegate but is capitalised like a class or property. `Voro` and `voroNet` suggest a Voronoi diagram, but the call that produces them is named `Solve_Connectivity`. Whether it is Voronoi-based internally is unclear from this method, so the name promises more than the code shows. `shorties` is informal and hides that it holds the edges surviving the length filter.

I'll rename the field to `Re_Tiers` and the delegate to `align`. The connectivity result becomes `connectivity`, the graph becomes `net`, and the filtered edge list becomes `shortEdges`. I could rename the variables after the algorithm, or document the Voronoi assumption in a comment instead. That would mean asserting something about `Solver` I haven't confirmed here. Naming them after what the call returns is honest and enough. The same spelling fix applies in the sibling components that declare their own `Re_Tires`. The two should be fixed together so the family stays consistent.

The field is private and readonly, so the only other references in this class are the `RelaySet` construction in the output registration and the `Update` call at the end. Both have to follow the new name, or the build breaks. It probably has no outside users, but I'll still search the project for any other mention. The relay indices (0, 1, 2) and their order in `RelaySet` must not move. Otherwise outputs would get wired to the wrong relays. The registered parameter names "Tiers", "Bridges", "MaxLength" and so on stay untouched, which keeps existing definitions loading the same way.

The edge cases are all behavioural, so the point is that none of them change. A MaxLength of zero or less, including when it is never supplied, must still skip filtering. Edge length must still be measured on the flat nodes. The rebuilt net must still receive `pts.Count` so nodes with no remaining edges are kept. The level list passed to `ToInterNet` must still be built from `pts` in the same order as the nodes, since levels are matched by index.

A test should run the component on a fixed point set twice, once with MaxLength unset and once with a positive value. It should then compare the MuQ and the "Tiers" and "Bridges" line outputs against results captured before the rename, expecting them to be identical. Beyond that, a clean build is the main check that no stale reference to the old names remains.